The loop that saves each sale document's detail lines copies `this` and the shared command into throwaway locals before every call. That makes a small, transactional piece of code harder to read than it should be. I want it simplified with exactly the same behaviour: same transaction handoff and same rollback semantics.

Inside the loop over documento.Detalles, each iteration currently aliases `this` as persistencia and `sql` as comando. It reads the transaction from comando.Transaction and copies the detail into detalleActual, because a foreach variable can't be passed by ref. It then calls GuardarDetalle with both by ref and writes the possibly replaced transaction back onto comando.Transaction. The persistencia and comando locals are pure indirection. They point at the same object and the same command, so they add nothing, and they obscure that the write-back lands on the shared `sql` command that later headers rely on.

I'll call GuardarDetalle directly and read and write sql.Transaction. I'm keeping transaccionActual and detalleActual, since ref arguments need assignable locals and the iteration variable can't be one. Behaviour is unchanged: a replaced transaction still propagates, and a failing line still rolls back the whole file. A test should confirm that a transaction swapped inside GuardarDetalle is what the later inserts and the final commit use.